The data-entry dialog's code behaves correctly but is harder to read than it needs to be. It has redundant casts and literal suffixes in the memory-bound checks and in the octet-digit validation, a dialog result set through `base`, and a timer handler wrapped in two nested try blocks where one would do. We want this code to express the same logic more plainly, so the bounds checks, the byte-editing rules and the position display are easier to review. Nothing the user sees should change: same errors, same position readout, same edits.

Right now the dialog's save path checks whether the entered data fits in memory. For the "BY" format it adds the number of space-separated values to the start address, and for other formats it adds the text length. If that sum is greater than 1048577, it shows "Address and Data may exceed memory!". Both checks cast `Convert.ToUInt32(tbNewAddress.Text)` to long explicitly. In C#, adding an int to a uint already promotes both operands to long, so the cast adds noise and no safety. Dropping it keeps 64-bit arithmetic, and the comparison against the long literal stays as it is. I need to be sure of that before I touch it, because a silent switch to 32-bit unsigned arithmetic would change how overflow behaves.

The byte-entry keystroke handler checks whether an octet would exceed 255. It compares `DigitAt(...)` results against literals such as `5u` and `2u`. `DigitAt` probably returns uint. A plain int constant like 5 converts implicitly to uint when compared, so plain literals give the same comparisons and read more naturally. I should confirm the return type of `DigitAt`. If it turns out to be signed, plain literals are still correct. The same applies to `uint selection = 0u` in `CalcCursorSelection`, where the suffix does nothing.

At the end of the save path, the code sets `base.DialogResult = DialogResult.OK`. Using `this` is the usual form and resolves to the same property, as long as this form does not hide or override `DialogResult`. I should check the class for such a member. I don't expect one.

`InputTimer_Tick` is the most awkward part. An outer try has only a finally that resets `timerevent`. An inner try has a catch that clears `tbDataPos` when the address cannot be parsed. One try/catch/finally expresses the same thing. The body still sets `timerevent` first, reads the address, picks a divisor by format and writes `address + selectionStart / divisor`. The catch still clears the position text, and the finally still clears the flag. One edge case is an exception thrown inside the catch itself, such as setting `tbDataPos.Text`. In both structures the finally still runs, so the flag is reset either way. The empty-address case falls through without touching `tbDataPos` in both versions.

I'm deliberately not going further, for example by reworking the divisor switch or the octet validation into helpers. This is meant to be a purely mechanical clarity pass that can be reviewed line by line for behavioural equivalence. Mixing in structural changes would make that much harder. No other files should need changes, since no signatures change.

A test, or a manual check on the device, should cover the boundaries. With "BY", data whose value count plus address is exactly 1048577 must be accepted, and one more must be rejected with the same message. A large address near the uint maximum must still be rejected rather than wrapping around. In byte entry, typing 2 before a 6x or 56 must still reset the following digits to "00", and a digit above 5 after "25" must still be ignored. The position box must show address plus the cursor offset divided by the format's divisor. It must go blank when the address text is not numeric, and `timerevent` must be false after every tick.